The round-trip tests cover several protocols but nothing from the AT_WMBUS_06 Konv2 request commands. These requests carry a CRC, so a request encoded by our side must decode back cleanly on the other side. A regression in CRC handling, or in how a device-list entry whose M-field marks a binary radio number is parsed, would go unnoticed. Add tests so that the AFC offset request and the device-list update request round-trip without errors and keep their values.

The test class already has one encode-then-decode check per protocol, each using a namespace alias such as Elv, Na1 or Verti2. I'll follow that pattern with a K06 alias for AT_WMBUS_06, plus System.Collections.Generic because the device-list request takes a List of DeviceRegistration. Both Konv2 requests get exercised through their public Encode and Decode. Building a fresh empty instance and decoding the other instance's EncodedData probably runs the request's CRC path on both sides, so a mismatch would surface as a wrong field or an error. No production code changes here. The test pins current behaviour so later edits to CRC or field parsing can't break it quietly.

For Konv2CmdSetAfcOffset I check that the short 300 comes back exactly. The device list is the more interesting case. The registration uses an M-field of 0x01, 0x86, and a comment in the test states that the top bit of the M-field marks a binary radio number. That is the edge case I most want covered, because a parser could read 0x12345678 as BCD or reject the entry. So the test asserts HasError is false, printing Exception in the failure message to make a break easy to diagnose. It also asserts that the single decoded entry's RadioNumber equals 0x12345678u. I'm not pinning the third constructor argument (7), only the radio number and that decoding succeeds.